The warranty list page no longer builds. Warranty, SalePerson and SaleCustomer now exist both in the shared Model namespace and in the app's own models namespace, and the page imports both, so plain and mixed references to these types are ambiguous or point at the wrong class. The filter popup also saves its fields through a call that is no longer available. The page should compile against the app's own model types, keep showing the same columns and salesperson picker, and still persist the chosen filter locally, so warranties can be browsed and filtered as before.

The page mixes three ways of naming the same model types. Some references are bare (Warranty, SalePerson, SaleCustomer), some are qualified with Model. (Model.Warranty.warranty_no, Model.SalePerson.name), and the selection handlers cast to bare Warranty. With RalriVio.Models now carrying classes of the same names, the bare names are ambiguous between the two imported namespaces. The Model.-qualified ones resolve, but to the shared library types rather than the ones the view model's lists hold. I want one consistent answer, and it should be the app's models, since the items in the CollectionView and the picker's ItemsSource come from the view model.

Inside namespace RalriVio.Views, writing Models.X resolves to RalriVio.Models.X without a using alias. So I qualify every use the same way: the tempSelectedSalePerson field, the nameof expressions in the item template, the casts in both selection handlers, and the picker's DisplayMember and ExtraDisplayMember. I could add a using alias at the top instead. But the neighbouring views are moving to inline qualification (Models.StockAdjustment, Models.OptionValue), so inline keeps them consistent.

The bindings themselves must not change. nameof yields only the member name, so the paths stay "warranty_no", "wdate", "sale_customer.name", "sale_person.name" and "route.name". The build only succeeds if the Models types really declare warranty_no, wdate, sale_customer, sale_person, route, saleperson_ref_id and name. The compiler checks that for every nameof. It does not check the route path, whose ".name" stays a literal, so I should make sure the route type on Models.Warranty still has a name property. The wdate labels keep stringFormat with Variables.DateTimeFormat, so the date display is untouched. The other view is moving its format strings to the named stringFormat argument, and this page already uses it.

The type of tempSelectedSalePerson has to match viewModel.SelectedSalePerson. It is assigned from that property and from the picker's SelectedItem cast. If the view model still exposes the Model.SalePerson type, the assignment won't compile, and I need to look at the view model's declarations. The same holds for ff.sale_person and ff.customer, which take the selected salesperson and customer directly. The filter object's property types must line up with what the view model hands out.

Saving the filter moves from the instance-style call ff.SetFilterFieldsToLocalDb() to Functions.SetFilterFieldsToLocalDb(ff). The extensions namespace is being dropped from imports elsewhere, so I'm treating the extension form as gone. I still need to confirm that Functions exposes an awaitable static taking this filter type. The sequence stays the same: assign ids and objects, save, unfocus, pop the popup. That way the saved filter is reloaded the same way on the next visit.

For tests, a run of the page should show the same number, date, customer, salesperson and route text for a warranty as before. Tapping a row should still navigate to WarrantyEntryPage with that warrantyid, which only happens if the cast to Models.Warranty matches the bound items. If it doesn't match, the handler returns early and nothing opens. A filter chosen in the popup with a salesperson and customer should survive leaving and reopening the page. The picker should show the "ref_id , name" text for a preselected salesperson.